The public property that exposes the currently selected record's ID is misspelled as "SelecteBradatoDatadID". The same typo appears on the approval list form, the second approval form that handles adjust and score, and the search form. It is awkward to read, easy to mistype, and hard to find by search. It also shows up in comments and in the parameter names of the detail and approval helpers. The property should be spelled correctly everywhere it is declared, used or mentioned. Selection, refresh and the detail, approval, adjust, score and report windows must behave exactly as they do now.

At present each of these forms has a public Guid property named SelecteBradatoDatadID that reports the ID of the selected list item. In the approval list form and the adjust/score form, the ID is stored as a string in the Tag of the first subitem. The refresh code reads the property into a local before Items.Clear() so it can reselect the same record afterwards. The click handler and btnView_Click pass the property to ShowDetail and OpenApprove. On the search form, btnCheckedData_Click and OpenView read it into a local and check it against Guid.Empty, and the two report buttons hand it straight to a report's BradatoDataID.

The name has two letters out of place. "Selecte" is missing its "d", and "Datad" has one too many. A public member name like this gets copied into every caller, which explains why the same spelling turns up in three forms and in several comments. I want one spelling, SelectedBradatoDataID, used everywhere.

A thinner option would be a correctly named property that forwards to the old one, perhaps marked obsolete. That keeps the misspelling in the codebase and leaves two names for one thing, and I have the whole project to fix references in. So I will do a plain rename instead. The code also hints at a broader cleanup. In ShowDetail and OpenApprove the parameters share the property's name, while the search form uses a camel-case local, bradatoDataID. I will rename those parameters in step with the property rather than restyle them now. That keeps the change mechanical and easy to review.

The shadowing is the case to think through. Inside ShowDetail and OpenApprove the parameter hides the property. The unqualified name in their bodies refers to the argument today, and after both are renamed together it still will. Every assignment to frmBradatoDataAdjust.BradatoDataID, frmBradatoScoreDetail.BradatoDataID and frmBradatoApp.BradatoDataID therefore keeps receiving the value the caller passed. If I renamed only the property, the method bodies would still compile against the old parameter name but would read wrong. If I renamed only the parameter, the old name left in the method bodies would bind to the property instead of the argument. The refresh code reads this.SelectedBradatoDataID explicitly, so it is unaffected either way.

Beyond the three forms, I still need to check a few things. Anything that binds to the property by string, such as designer files, data bindings or reflection, must be updated, because the compiler will not catch those. Any other form that reads the property from outside needs a look too. The comments that name the property, in the refresh loops and the note about the batch adjust parsing the Tag, must be updated as well, or they will point at a member that no longer exists.

The build is the main check. A clean compile shows that no code reference to the old name survives, and a text search should find none in comments or designer code. After that I will check behaviour by hand. Refreshing the approval list should reselect and scroll to the previously selected record. A single click and the view button should fill both detail tabs and the approval panel for the same record. On the adjust/score form, OpenAdjust and OpenScore should still open the selected record. On the search form, the checked-data and score views should still do nothing when the ID is Guid.Empty, and both reports should open for the selected record.